The login and related view code has leftover clutter: a task variable that is awaited immediately, a token read whose result is never used, an object allocated only to be overwritten, and an anonymous object misleadingly named todoItem. It should be tidied without changing behaviour.

Today the login handler stores the result of Api.Post in loginApi and awaits it on the very next statement. Since nothing runs in between, awaiting the call directly does the same thing. After DeleteToken and AddToken, the handler also calls GetToken into getToken, but nothing reads that local before MainPage is replaced with a new AppMenu. It is probably just an extra database read. The order of delete, add and page switch stays the same without it. AppMenu's constructor builds a new UserTokenModel and then overwrites it with dataAccess.GetToken(), so assigning directly is enough. In the forgot-password handler, the body object carrying Mail, Card and Date is called todoItem, so I rename it to user.

Keeping a separate task variable could hint at starting the request and then doing the connectivity check in parallel. That would change behaviour, though, and the ordering that the comment describes probably still needs its own look. Here I keep it purely a cleanup. A test should check three things. A successful login still leaves exactly one stored token. AppMenu shows that token's data. The ValidateUser.php body still serializes as Mail, Card and Date, because a local variable's name does not affect the JSON.